The material baking code in the SAP layer reads as if a modulus is converted by multiplying by the length factor and dividing twice by the force factor. That is dimensionally wrong for a stress, and the documentation repeats it. The parameter names seem to be mislabelled relative to the argument order callers use. I want the names, formulas and comments to say plainly that stress scales as force over length squared, with the values sent to SAP2000 unchanged.

Every BakeToModel override takes (ForceFactor, LengthFactor) in that order. The stress factor is computed as LengthFactor / ForceFactor / ForceFactor. Mass per volume is divided twice more by ForceFactor, and weight once more. Read literally, that scales a modulus by length over force squared, which no unit conversion does. The numbers only come out right if the first argument is really the length factor and the second the force factor. So callers probably pass length first and the names are just swapped. I still need to confirm that at the call sites. If it holds, renaming alone fixes the meaning. The position of each argument stays the same.

I want to swap the parameter names in the signature and in each formula together. The first argument becomes LengthFactor and the second ForceFactor, and stress becomes ForceFactor / LengthFactor / LengthFactor. Under positional binding this computes exactly what it computes today. Swapping the argument order at the call sites instead would touch more code and still leave the confusing names behind. The virtual method and every override have to change in step: the isotropic base, the orthotropic material, the predefined-material lookup and the steel material with its inline comment. A test should bake a material with distinct factors, for example length 4 and force 2. It should check that a modulus of 200 gives 25 and that mass per volume is scaled by force over length to the fourth, both before and after the rename.